Each test class keeps its own private copy of the helper that turns an HTML fragment into readable text. The copies have drifted: some treat &nbsp; as a space, some trim, some do neither. I want every test class to read page text the same way.

In this class, Text does three things in order. It replaces each tag with a space, then turns the &nbsp; entities that remain into spaces, then collapses runs of whitespace. The shared Text on Site does the same work in one pass, using an alternation of tag or &nbsp;. It also does not trim. So for this class the output should be identical, and the assertions should not need to change. I bring the helper in with using static Site, not a base class, because that keeps call sites unchanged as plain Text(...). System.Text.RegularExpressions stays imported here, since the file still imports it and probably uses Regex elsewhere.

The same swap goes into every sibling class. Seven of them differ in behaviour. Some copies never stripped &nbsp;, which the shared version now does, so any assertion there that expects the entity needs a look. Some copies trimmed, so a caller that relied on that, such as the feedback questions check, has to trim at the call site. The existing tests are what pin this down. They should pass unchanged here, and with only those call-site fixes elsewhere.